Across the codebase, casts that add nothing clutter the arithmetic and object-list code, and the player's scale computation is one example. Remove them so that every result stays exactly the same and the intent is easier to read. This is a pure cleanup with no change in behaviour.

In both player constructors, scale is computed as targetSize / (float)75. The cast exists only to force floating-point division so that an int targetSize is not truncated. A float literal, 75f, does the same job with less noise. The quotient stays a float in both forms, and the value stored in this.scale is identical. So the change is only about readability. I keep 75 as the divisor rather than using the per-level dim variable in the second constructor, because switching to dim would change the scale for other levels.

This is part of a wider sweep. Other files drop an explicit GameObject upcast before allTurrets.Add and allEnemies.Add, an (int) on a literal, a (float) ahead of a division by 3.0f, and an Animation cast on anim. Each of those should still be checked to confirm it compiles to the same meaning. No new test is needed beyond checking that the player's rendered size is unchanged for each level.